Saving a new shipping order puts the new document id on the shipping address instead of the document. A freshly typed address is never actually stored or linked to the recipient. Clearing the document number also throws. New orders should keep their own id, and typed addresses should be saved and added to the recipient's addresses.

After the create call returns newId, the code assigns it to _shippingDocument.ShippingAddress.Id. The document itself never gets the id. The check right after then asks whether the address id is default, which it no longer can be, since it was just overwritten. So the branch that links the address to the recipient never runs. Even if it did run, it would pass a default address id to AddShippingAddress, because a typed address has never been stored.

I'll assign newId to _shippingDocument.Id. Inside the default-id branch, I'll first create the address through IShippingAddressClient, wrapped in _requestHandler.GetResult. Only when that reports success will I call AddShippingAddress with the returned id, through GetVoidResult so failures show up the same way as elsewhere. If the address store fails, linking is skipped and the success toast still appears, which is worth checking.

Separately, DocumentNumberChanged dereferences number without a check. When the selector is cleared it probably passes null, so I'll use number?.Next.

Tests should check three things. A new order gets its own id. A typed address is created and linked using the created id. A null document number clears Number and does not throw.